The class2 accessors in the QTI parsing types look for a child element literally named "class2". A QTI document names that element "class". As a result, class values already in a document are never found. Counts come back as zero, reads fail, and removes do nothing. Values written through addclass2, insertclass2At or replaceclass2At come out under the wrong element name. I want every class2 accessor to read and write the "class" child so that documents round-trip correctly. This needs to hold in every type that exposes class2.

Every class2 accessor in this type passes the literal string "class2" to the DOM helpers. That covers getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2, insertclass2At and replaceclass2At. The accessors are probably named class2 only because "class" is a reserved word in C#. That naming choice leaked into the element-name argument, so the helpers match and create an element the schema doesn't use. The fix is to pass "class" in each of those helper calls.

I'm keeping the public method names as they are, since callers use them and C# can't take "class" as an identifier anyway. Only the string handed to getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt changes. The wrapper overloads don't need touching because they delegate to these: getclass2, removeclass2 with its loop that always removes index 0, and the string versions of add, insert and replace. The min count of 0 and max count of 1 stay as they are. The same literal sits in the other types that expose class2, including PitemfeedbackType, and each needs the same edit. One doc comment that states the match is on "class2" has to be flipped to say "class". I should also grep the whole project for remaining "class2" literals passed to DOM helpers.

There is one edge case. Any documents that were written by the old code contain a "class2" element, and after the fix these accessors won't see it. That seems acceptable, since such output was never valid.

A test should load a document that has a class child. It should check that getclass2Count returns 1 and that getclass2 returns the element's text. Then it should call addclass2 on an empty node and confirm the serialized output contains a "class" element and no "class2" element. Finally it should check that removeclass2 clears the element.